The WriteParameters method in the QaV workflow command uses names that hide what the code does. pointsCat is really the filter for the analyzed model categories. designOptions holds design option sets, not options. ddd, ID and HOSTID say nothing at all. Anyone reading or changing the design-option collection has to trace every variable back to its source to follow the loop. I want the variables in this section renamed so that each name says what it holds. Behaviour, the categories collected and the element IDs gathered must stay exactly as they are.

WriteParameters builds an ElementMulticategoryFilter over floors, specialty equipment and the other analyzed categories, and stores it in pointsCat. It then collects elements of OST_DesignOptionSets into designOptions. For each set it asks GetDependentElements for dependents in the OST_DesignOptions category. It keeps only those that really are DesignOption instances, and adds each option's dependents that pass the category filter to idsInAlternativeDesignOptions. When p.IncludeMainModelElements is set, the same filter feeds a FilteredElementCollector for main-model elements. The logic is sound. The trouble is that the names mislead. "points" has nothing to do with what the filter selects, and designOptions suggests individual options when the collector is built from option sets. That confusion matters in a loop whose whole point is telling sets apart from options.

I'm only renaming. pointsCat becomes analyzedCategoryFilter, designOptions becomes designOptionSets, and the loop variable becomes designOptionSet. ddd becomes dependentOptionIds, ID becomes dependentId, and HOSTID becomes memberId. I considered a larger rework, such as pulling the nested loops into a helper or querying DesignOption elements directly by their set. That would change which elements are reached and would need its own check against models with promoted dependencies, which the existing comment warns about. Keeping the change to names removes that risk. I'll leave designOptionsCatFilter and designOptionElement alone, since they already describe their contents. The comments also stay, because they still match.

Every use of a renamed local has to move with it. That includes the WherePasses call in the main-model branch, which also uses the category filter, so I'll update it too. The names are all method-local, so nothing outside the method should depend on them, though a quick search for stray references is cheap. A test should confirm that, on a model with design option sets, the gathered IDs and the parameters written are identical before and after, with IncludeMainModelElements both true and false.